Two problems show up in the ZIV export. First, choosing liquid gas (LPG) as the fuel does not give a result that names FUEL_LPG. Second, when the probe also reports CO relative to CO2max, that value ends up as diluted CO in the multi-point result. The result should carry the LPG fuel ID, and CO_Dil should hold only the real diluted CO (COv). The result is evaluated downstream, so these values must be correct.

In the measurement-value mapping, e_MRWert.COv and e_MRWert.COV both feed CO_Dil, because COV does a goto to the COv case. COV is the CO referred to CO2max, not diluted CO. The fix is to make COV a plain no-op and leave the COv path alone. I am not mapping it to another element, because there is probably no suitable ZIV field for it. Separately, the FuelIdType to string conversion and its reverse both lack FUEL_LPG, so LPG currently falls through to some default. I will add the entry in both directions so the round trip holds.

For tests, I extend the fuel test in this file. After the wood case, it posts FUEL_LPG, waits for the probe request "9G10" for up to five seconds, and checks that the result contains FuelId="FUEL_LPG". For CO, the J19 foreground-fan test rewrites the probe's value file so it reports COv as 12 and, on a new line, value 72 as 30. The test then requires CO_Dil to be exactly 12 ppm, which would fail if the CO2max value overwrote or added to it. Other fixes are also underway elsewhere in the project, such as invariant-culture number formatting and the CO_Dil_Ring constant. My tests here cover only the two points above.